During the daily choice, the answer buttons become active while the question and choices are still being typed out. A click meant only to speed up the typing can end up choosing an answer the player has not yet seen. Choices should be accepted only once the text is fully shown.

In the DailyChoiceUI coroutine, TypeTexts starts, and then the interactable buttons are set right away: SetRealityModeInteractableButtons when the theme is REALITY, otherwise SetNormalModeInteractableButtons. Only after that does the coroutine poll hasFinishedWritingTexts every 0.1 seconds. So the buttons are live while the typing runs, and the same click that speeds up the text can also land on a choice. I could guard each button handler with a check on hasFinishedWritingTexts. It is simpler to move the wait loop so it runs before the buttons are set, which covers both theme branches at once. The selection and dpad setup that follows stays after the wait as it is now.

The workday test should pin this down. After going to work, it waits until QuestionText exists and has some text. At that point a click on ChoiceBBtn should not register a choice. Then the normal AwaitChoice flow should still show the Q5 question and choice B text.